Diving checks throughout the battle code use the bare number 15 when asking a troop whether it has an effect. The submerged state is written as an unexplained magic value in many fight units and UI classes. Readers can't tell what 15 means, and a future renumbering would be easy to miss. The check should read as the diving effect by name everywhere.

In this fight unit, Move, Stand and Attack each open with troop.EffectListContain(15). The Chinese comment calls it entering the 残心 state. When the check is true, the unit turns on the dive object and plays the "diving" clip. The same literal is used for the diving look in the other FightUnit classes, in BattlePlayerTurnState's enemy-inspection guard and in TileInfoController's hidden-troop check. Nothing ties 15 to "diving" except scattered comments, some of which just say "effect 15".

I'll use a named TroopEffect.DIVING member in place of the literal at every call site. I won't add a local constant per class, because one shared name is what keeps the sites consistent. I still need to confirm that EffectListContain accepts that type, or that the member converts to the same value 15, so behaviour is unchanged. Then I'll grep for any remaining EffectListContain(15) in files I haven't touched. A test should pin down that a troop carrying effect 15 still reports true for the named check, and that diving enemies stay hidden in tile info.